Several tests that check logged output each repeat the same setup: build a list, subscribe it to Debug.Logged, and unsubscribe in a finally block. The duplication is noisy and easy to get wrong. Each test should capture logs the same way with less code, and behave exactly as it does now.

In TheHundredThousandthCoinReachesTheSteamStat I make a List<string>, bind an Action<string> to log.Add, and hook it to Debug.Logged. The test body runs in a try block and the handler is removed in finally. Two tests in another test file have the same try/finally block. The reason for it is to keep the handler from leaking into later tests, and that is the boilerplate I want gone. I'm putting a static helper on Fixture that takes an Action<List<string>> and does the subscribe/unsubscribe around it. A disposable scope would also work, but a lambda matches how Fixture is already used and keeps the try/finally in one place.

Each test body moves into the lambda unchanged. It can still call log.Clear() because it gets the same list instance. Asserts that throw inside the lambda still trigger the unsubscribe, so there is no leak when a test fails. I'll convert the other two tests the same way. No new test is needed: the existing Steamworks asserts still pass only if the logs are captured.